The screen dump used by the test harness cannot reach the icon-only buttons in the Appointments title bar. They have no text, so a test has nothing to tap by name, and the next-day arrow cannot be tested. These items should be listed and tappable by their icon's name.

Right now the test walks the home-page modules: it taps a button, waits for a known label, and goes back. An ODToolBarItem that carries only an image has no text for the screen dump to report. Tap has nothing to match it on, so the Appointments module's day-navigation arrows can't be tested. The file name of the icon is stable and already says what the item does, so I'll have the dump fall back to the icon's source name when the item has no text. That way "[ODToolBarItem] ic_right_arrow_white.png" becomes a tappable entry. A made-up label or an index would be fragile or would need changes to the app itself.

That rendering logic lives in the harness's dump code, which probably walks toolbar items separately from normal views, so I still need to check how it reads an image source. The test should open Appts, tap the right arrow, and wait for tomorrow's date in MM/dd/yyyy form. This shows that the tap really moved the view forward a day, not just that the item exists. Then it should go back so the Pay Plans step starts from the home page.